Every UI test class in the suite carries its own copy of the same private-reflection and input helpers. Each has a way to read private fields, call protected handlers, feed mouse events to a DiagramView in document coordinates, drag, click, and answer a modal dialog with a polling timer. The copies have drifted: different signatures, different method lookup, different dialog matching. A fix to one does not reach the others, and each new test starts by pasting boilerplate. I want one shared set of these helpers used by all the test classes, with every existing test checking exactly what it checks today.

Right now this LogicModel test class defines a Private binding-flags constant and its own Field<T>, which reads a non-public instance field from the owner's runtime type. It has a Call that takes an explicit Type to look the method up on and unwraps TargetInvocationException. Mouse converts a document point with DocToClient and invokes a Control handler. Answering starts a 50 ms timer, scans Application.OpenForms for a Button with the given text, clicks it, and runs the action meanwhile. The Entities, Floorplan and Telephony test classes each carry their own variant of all this. Telephony's Call resolves overloads by argument types on typeof(DiagramView). Floorplan's picks by name and parameter count and reaches public members too. Entities waits for an AddEntityForm specifically.

The need is duplication, not a single bug. Still, the drift is where bugs hide. Whether a protected override or an inherited handler gets found depends on which copy a test uses. Each dialog helper has its own rule for when a dialog counts as up. So I move the helpers into one static Support class in the Tests namespace and pull it in with a static using directive. Call sites then read almost as before. Mouse(view, "OnMouseDown", ...) and Field<Diagram>(form, "diagram1") stay textually the same. Call loses its Type argument, and the shared version has to find OnDragDrop and cMenu_ItemClicked from the instance alone. That means walking the type hierarchy for non-public methods and choosing the right overload. I'll check how Support ends up resolving overloads, since OnMouseDown and friends need to land on the right one.

For dialogs I replace the "search every open form for a button" approach. The shared runner takes the action plus an answer that receives the dialog Form itself. In this file Press becomes a one-liner: find the button by text on the box handed in, then PerformClick. That is narrower than the old scan, which could click a "Yes" on any open form. It also lets Entities and Telephony share the runner by casting the Form to AddEntityForm or TextForm. The reason I don't keep per-class generic answers, like Action<AddEntityForm>, is that a single Action<Form> signature lets one runner serve everyone. The cost is a cast at the few places that need typed members. For this to work, these message boxes have to be real Forms in Application.OpenForms, which the old Answering already assumed. The runner must only hand over a visible dialog, and it must stop polling once answered so the next choose call starts clean.

The mouse sequences collapse too. The link test's down, move, up with the same end point becomes Drag(view, from, to). Floorplan's drag goes through a midpoint, so the shared Drag should accept a chain of points. Telephony's double click keeps its own order of down, double-click and up with clicks set to 2, passed by name. The right-click in the context-menu lambda keeps explicit Mouse calls with MouseButtons.Right, so Mouse must still take the button and click count as optional parameters.

Beyond this file, the Entities, Floorplan and Telephony classes drop their copies and reference Support. Floorplan's View and Button getters switch to Field<T>, and its own Mouse and Drag wrappers delegate to Support. Entities' Create becomes Dialogs around Raise(form, "button1_Click"), so Support also needs a Raise for sender/EventArgs handlers. The System.Reflection usings go away everywhere the copies did. The remaining test classes in the suite need the same sweep.

No test should change what it asserts. The LogicModel tests still have to show that dropping the templates, dragging between cell centres, and the menu choices behave as before. That covers the link's Origin and Destination, the row count after answering No, and the cell texts and tags after answering Yes. If any of them starts failing, the likely causes are a shared helper resolving a method differently or catching a dialog too early.